The element classes hand their base class node names from the Mib `NodeName` enumeration, and those names follow no common pattern. `AmaLNBDiseqcUncommSwitch` uses `lnb_ducsw`, and others use `Range`, `Layer`, `RCUAnaDig` or `AmaDiSEqCRetry`. Each element should use a node name matching its own class, so the tie between element and MIB node is obvious and consistent across the code.

Today all three `AmaLNBDiseqcUncommSwitch` constructors (key/value, index, and default) pass `Mib.Mib.NodeName.lnb_ducsw` to the base. Sibling elements pass names in other styles. The combined uncommitted-switch element even uses a different member, `LofLongUncommSwitch`, for what is probably the same node. The naming is being moved to an "element class name with a lowercase `ama` prefix" scheme, so this class should use `amaLNBDiseqcUncommSwitch`. The combined class should point at that same member, so both uncommitted-switch classes share one node name.

This is a pure rename. The key/value checks, the index bounds checks and the empty defaults stay as they are. I change all three constructors together so no path keeps the old member. The `NodeName` enumeration needs the new members. Any other code that refers to the old names, such as lookups, string mappings or serialization by enum name, still needs a look, because a renamed member could change a stored or transmitted string. A test should check that each constructor yields the expected node name and that this class and the combined class agree.